The Wisconsin schedule PDF code sits in its own PelroTor namespace and class, apart from the audit return summary it belongs to. It should be part of OLTSTWIPDFAuditReturnSummary in NorsaVo.ZentaNex.OLTSTWIPDFAudit, so schedules are produced through that class and the project builds cleanly.

Every partial file of PelroTorReturnSummary (ShowWIScheduleLI, ShowWIScheduleSB, ShowWIFedScheduleA, ShowWIScheduleFCWksht, the 2441 code and others) declares its own copy of mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi and mintPDFPage, and every one but the constructor file also declares mstrOutBarCodeName. The constructor file also declares mintPDFdoc and the page height and width, and the data-table file adds mulVal. Partial declarations of one class are a single type, and C# rejects the same member declared twice in it. So I rename each partial and its three constructors in place, keep the methods and the dtSchtType tables, and remove every copy of the PDF fields. They are probably declared once in another partial of the audit class, but I still need to check that every field these methods use, including mintPDFdoc and mulVal, is declared exactly once.

Renaming the existing files is less churn than moving the code somewhere new. The per-file copies never held separate state, because every partial shares one object. The old comment already said each Show method overwrites the fields before use, so running two schedules in a row behaves as before. Any caller that names PelroTorReturnSummary or its namespace needs updating. A test should confirm the build succeeds, that each constructor signature works, and that two schedules generated one after the other still come out right.